The plugin's slot counts are written as bare numbers wherever they are used: five shared drives, three info files, five network devices, ten sensor types, twenty-four local disks and SMART disks, and twenty-five for most device lists, TV cards and TV clients. The same limit is repeated across setting readers, property setters and clear routines, so changing one means finding every copy. A missed copy leaves the loops out of step and properties stale or unset. Each limit should be defined once and used everywhere, with no change to which properties are written or cleared.

Right now each loop carries its own literal. The shared drive loop runs up to 5, the file slots up to 3, and the optical, sound, keyboard, pointing, network, internal IP and codec clear loops all stop at 25. The TV device clear loop also stops at 25. The four network device accessors check `computer >= 0 && computer < 5` and fall back otherwise. In the companion files the settings reader repeats 5, 3, 10 and 5. The hardware clears repeat 25, 24 and 5. The TV and sensor code repeats 25 and 10. Nothing ties these together except that someone kept them equal by hand.

I'll introduce one named limit per concept rather than per value: maxProperties for the generic 25-slot device lists, maxSharedHarddiskProperties, maxInfoFileProperties, maxNetworkDevices, maxSensorProperties, maxxAPSensorProperties, maxLocalHarddiskProperties, maxLocalHarddiskSMARTProperties, maxTVCardProperties and maxTVClientProperties. One constant per number would be smaller, but it would couple things that only happen to agree. The Speedfan/OpenHardwareMonitor sensor table and the xAP table are both 10 today. TV cards and TV clients are both 25, and so are the generic device lists. Local disks and SMART disks are both 24. These are separate skin contracts, and I want to be able to move one without silently moving another. The constants probably belong in one shared place that all the partial pieces of the plugin class can see. Where exactly needs a look, because these files all use the class without qualifying it.

Every value has to stay the same, and the comparison operators must not change along with the literal. The TV card check stays inclusive, `cardId <= maxTVCardProperties`, because card ids start at 1. The client check stays `clientId < maxTVClientProperties`, since ids start at 0. The TV device clear still writes TVDevice1 through TVDevice25 through the `deviceNumber + 1` shift, and the file and shared drive loops keep their `+ 1` naming. The SMART loop keeps both conditions, the disk count and the cap. The temperature overflow break keeps `>=`.

The comments are a second copy of these numbers. Text such as "Indexes outside 0 to 4", "clear properties 25 times", "exactly five drive slots" and "TVDevice1 to TVDevice25" will still be true after this, because the values do not move. They will go stale the moment a constant is changed, though. I'll leave them for now rather than reword every one, but they are worth revisiting. More important are the arrays indexed by these loops: networkDevice, fileInfo, driveInfoSharedHarddisks and the sensor tables. A comment already says the shared drive array must hold at least five entries. I need to check where those arrays are allocated and size them from the same constants. Otherwise raising a limit would index past the end.

Further files use the same literals and have to be converted in the same pass. Leaving even one bare 25 or 10 behind brings back the drift this is meant to prevent. A search for the remaining loop bounds and index checks is the practical way to confirm nothing is missed.

A test should show that the set of property keys written and cleared is identical before and after. For example, the clear routines should still produce OpticalDrive0 through OpticalDrive24 and File1 through File3 names. The boundaries should be exercised too: network index 4 returns the device entry and index 5 takes the local fallback; card id 25 is described and 26 is skipped; client id 24 is written and 25 is skipped. The sensor counters should still stop at ten.